A few spots in the localization UI template-expansion code carry needless temporaries: the quick "does this template need any expansion?" checks keep a throwaway index variable, and the fallback-unescaping path declares a local and assigns it on a separate line. Tidy these up so the intent reads directly, with no change in behavior, to make the expansion code easier to follow and maintain.

Right now both early-out checks, one for k_EscapeChar and one for k_ArgEscapeChar, store the result of template.IndexOf in a local i and then test i < 0 on the next line. Nothing else reads i, so the local is only noise. I can test the IndexOf result inline. Each check still runs only when startIndex is 0 and maxLength is at least template.Length, and it still returns template unchanged when the escape character is absent. In the fallback branch, trueFallback is declared and then assigned on a separate line. Its only use is as the first argument to UnescapeHelper.TryWriteUnescaped, so I can construct the Substring with fallback, 1, fallback.length - 1 right at the call site.

This is a pure readability cleanup. Evaluation order stays the same: the Substring is still created before the call, and the guard fallback.length > 1 is untouched. No callers change. Any existing tests that cover a template with no escape characters coming back as-is, and a fallback longer than one character being unescaped into sb, should still pass unmodified. Those two cases are what a test should hold steady.